The mount-candidate scoring in MainWindow takes its weights from shared constants that mean unrelated things: a dock offset, the main window's minimum height and a scissor-trim join tolerance. Retuning the UI or the trim tolerance therefore silently reorders the assembly ranking. The scoring weights should be independent of those settings, and today's ranking should be kept.

Today the score starts at targetDepth × 180. It subtracts UiDockMaxVerticalFreeOffset when the target is the base. It adds the moving panel's vertical normal magnitude times StandardMainWindowMinimumHeight. It adds 950 when the transformed center sits below max(0.5, thickness × 0.2). It then adds the squared maximum constraint distance times ScissorTrimAutoJoinToleranceMm. The existing comment even warns that changing those constants shifts the ranking. That coupling is the bug: someone who resizes the window or loosens the trim tolerance has no reason to expect panels to mount differently.

I'll write the weights as plain numbers next to their explanatory comments, as the depth weight and the 950 penalty already are: 260 for the base bonus, 760 per unit of vertical normal, and 0.08 for the squared distance. These are probably the constants' current values, so the ranking should not change; I still need to confirm each one before replacing it. I could add dedicated scoring constants instead, but each weight is used once, so that adds nothing.

Other places that borrow these same constants for unrelated purposes need the same treatment, and the constants stay for their real uses. A test should fix one input and check the score it gives. It should also check that a base target scores exactly 260 lower, and that a flat panel pays 760 more than an upright one.